The SuperSign control frames (mute set and read requests here, and the other feature builders) come out wrong. Each frame marker is written as decimal digit text, such as "0", "239" and "17", rather than as a single byte of that value. Displays cannot parse these frames. The markers need to reach the wire as the intended single bytes.

The mute builders assemble a frame in a StringBuilder by appending the prefix, then 0x00, then the set ID as two lowercase hex digits, then 0xEF, the value and 0x11. These markers are int literals, so the Append(int) overload writes their decimal text. The frame becomes "…0", "…239…" and "…17" instead of one control character each. The read request also appends 0x30 for IDs below 16, which today inserts "48" rather than "0". Casting each literal to char selects Append(char), so each marker becomes one character of that code. That is a smaller and clearer fix than rewriting the builders around byte arrays, and callers keep receiving a string. The same pattern needs fixing in every sibling builder.

A char fix alone is not enough. The sender encodes the frame with ASCII, which would turn 0xEF into '?'. I will switch that to Latin-1 (28591) so every character maps to one byte of its value. The stale comments about "48" and decimal digits need updating too. The extra 0x30 before IDs under 16 still yields three characters, for example "005"; that probably needs a look against the protocol. Tests should check that ID 10 produces a null character, "0a", 0xEF, the value and 0x11. They should also check that the encoded bytes contain 0xEF unchanged.